The screen tests build Windows Forms screens directly on whatever thread the test runner uses. Under Mono, each control is served on the thread that created it, so the PLC's late answers can reach a control whose thread is gone or no longer pumping. The screen tests should run reliably under Mono. Any assertion failure inside a screen must still surface as the test's own failure.

Today the Screens helper finds controls, clicks menu items and waits with Until. The tests create forms such as frm_BlowDownParameterSetting right on the test runner's thread. Mono's Windows Forms serves each control on the thread that created it. The PLC's answers arrive late and get marshalled back to that thread, and xunit may have moved on by then or may not keep it pumping. I want one long-lived STA background thread that owns every screen the tests make. A BlockingCollection of actions, drained by that thread, gives a simple queue. A fresh thread per test looks simpler, but it would die with late callbacks still pending.

OnUiThread queues the body and blocks on a ManualResetEventSlim until it finishes. In a finally it calls Settle before signalling, so pending messages drain whatever happens. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller, which keeps the xunit failure and its stack trace. The thread is started from the static constructor, so it exists before the first job is added. Each screen test then has to wrap its body in OnUiThread. A test should check that a failing Assert inside the wrapper still fails the test.